The handler names in the wizard forms are misleading. In the remove-device form, the Load and Shown handlers are still called ConectDFUMS_*. The drag handlers that the header, labels and buttons share are called labeltargetver_*. The Next button's handlers are called buttonUpdate_*. Similar leftovers exist in the other connect forms. Someone reading or wiring events can't tell which form or control a handler belongs to. Each handler should be named after the form or control it serves, and every form should behave exactly as it does today.

Right now the remove-device form's code-behind uses names that describe something else. ConectDFUMS_Load and ConectDFUMS_Shown are the form's own Load and Shown handlers. The Shown handler sets the default next page to Close. The drag pair labeltargetver_MouseDown and labeltargetver_MouseMove records lastPoint and moves the borderless window. The header label, the previously-connected label and both buttons share that pair. buttonUpdate_Click, buttonUpdate_MouseEnter and buttonUpdate_MouseLeave all act on buttonNext. None of this is a behaviour bug, but the names point readers at the wrong form and the wrong control.

I'll rename in place so the names match the owners. The form-level handlers become RemoveDevice_Load, RemoveDevice_Shown, RemoveDevice_MouseDown and RemoveDevice_MouseMove. The button handlers become buttonNext_Click, buttonNext_MouseEnter and buttonNext_MouseLeave. I'll keep the shared drag pair instead of splitting it into a copy per control. The doc comment says labels and buttons use the same handler on purpose so the window can be dragged from any of them, and buttonCancel_MouseDown and buttonNext_MouseDown forward to it. Those two forwarding calls need the new name. The bodies don't change at all: the async Next scan, the hover images and the Trace output stay as they are.

The designer file subscribes by method name, so every MouseDown, MouseMove, Click, MouseEnter and MouseLeave hookup must move with the rename, or the build fails. I still need to confirm where Load and Shown are wired for this form. If the designer or anything else still points at ConectDFUMS_Load, it must be updated too. The same cleanup applies to the other connect forms: ConectAtherisMS gets ConectAtherisMS_* names and ConectDFUMS gets ConectDFUMS_* drag handlers. Both also get the buttonNext_* renames and updated forwarding calls. Any remaining reference to the old names anywhere in the project needs a search.

Nothing here is covered by automated tests. The main check is that the solution compiles. After that, a manual pass on each form should confirm that dragging from the header, labels and buttons still moves the window. It should also confirm that the Next hover and click images still switch, that Next still starts the scan and stays disabled during it, and that closing the form without Skip or Next still ends the wizard.